The recurring payment drawer no longer compiles against the reworked shared library. Its calls that start the installment and recurring lightbox payments use parameter names the interop methods no longer accept, and a type it relies on has moved to another namespace. The drawer should build again and keep its current payment flow and load-overlay behaviour.

AddRecurringDrawer starts a lightbox payment in two places, once with InstallmentRequest and once with RecurringRequest. Each call passes OnRequestCompleted and SetLoadOverlay by name as onModalClosed and onModalPresented, then calls SetLoadOverlay(false) after the await to reset the overlay. The Initiate methods on LightboxInstallmentPaymentInterop and LightboxRecurringPaymentInterop probably now name these parameters onRequestCompleted and setLoadOverlay, so the named arguments fail to bind. I will rename the arguments at both call sites. Switching to positional arguments would also compile, but named arguments keep it clear which callback does what, and the new names describe the roles better than the modal wording did. The delegates and the final SetLoadOverlay(false) stay as they are.

Many components across the library now need a using for PRIVETEC.Shared.RazorLib.Shared.Auth. Something they reference has probably moved there, so this drawer needs the same using. Other call sites need similar fixes. For example, SnackbarErrorHandler.ShowResult now takes showSuccess in place of showOnSuccess. A test should check that each flow still calls OnRequestCompleted and that the overlay is off once Initiate returns.